The batch card screen needs to list a card's procedure lines and the completions booked against it. Each procedure line should show what its line type points at: the product code for a product line, or the standard comment's code and block text for a standard-comment line. Completions should come back with their details, including the serial/batch number. Today there is no tested way to get this combined view. Because the screen depends on it, we want it working and pinned by a test, and loading it should not log any messages to the connection's handler.

The existing ProductionTests set up batch cards through SeedBatchCardSetup and SeedProduct, insert them with clsBatchCard.InsertFML_BatchCard, and check that the connection's chlHandler message history stays empty. Nothing yet covers reading back a card's procedure lines with the text that belongs to each line's type, or reading its completions. The rows in FML_BatchCardProcLine refer to what they point at only by id: a LineTypeID plus either a ProductID or a CommentID. A caller would have to resolve each one on its own depending on the type. I want a single lookup that returns a DataView with a ReferenceCode column, filled from the product code for product lines and from the FML_StdComment code for standard-comment lines, plus a DisplayBlockText column holding the comment's BlockText. Completions should come back as a DataSet whose first table holds rows from FML_BatchCardCompletion.

I'd rather resolve the references inside the query than have the screen look up each id itself. Line type ids come from clsProcedureLineTypeVar.GetValue(eProcedureLineType..., connection), which means they are configuration values and not fixed constants. The query has to join on those resolved values and must not hard-code ids. If it does not, a database with different line type ids would fill ReferenceCode wrongly. Lines whose type doesn't match a join should probably still come back, with an empty reference, so the joins need to be outer joins. Otherwise those lines would silently disappear. The rows may not come back in line order, so callers sort by LineNumber themselves.

The test has to build a realistic card. That means a paint product made from resin, one batch line, and two procedure lines: line 1 is a product line for RESIN and line 2 is a standard-comment line for a STIR comment whose block text is "Stir for ten minutes". The card is inserted as top-most. I'll insert a completion directly with SerialBatch B0001, because the completion-booking path isn't what this test is about.

The test should pin down several things. Once sorted by LineNumber, the reference codes must be exactly RESIN then STIR, which shows that each line type picks the right source. The second line's DisplayBlockText must equal the comment text. There must be exactly one completion, and its SerialBatch must be B0001. The message history must still be empty, so neither lookup logs an error while it runs.